A course stop (WlVerlaufHaltestelle) that has the same id and name as another but lies elsewhere still counts as equal when compared as a plain WlHaltestelle. Stops at different coordinates should be told apart, so that course stops at different places are not merged or treated as duplicates.

Today WlVerlaufHaltestelle declares its own Latitude and Longitude auto-properties. Those hide the ones on the base class WlHaltestelle rather than use them. So an object initializer on the derived type fills only the derived fields, and the base coordinates stay empty. Equality on WlHaltestelle probably compares the base coordinates along with id and name. It then sees null against null for two course stops and reports them equal, however far apart they are.

I keep the derived properties, marked new, with their [Key(105)] and [Key(106)] attributes so that serialization keeps its shape. I make them forward to base.Latitude and base.Longitude, so there is one store for the coordinates. I don't drop the properties, because that would lose those keys. An override probably won't work unless the base members are virtual, which still needs a look. Other equality or hash code that reads the coordinates should still be checked, including the IEquatable<WlVerlaufHaltestelle> implementation. A test should build two course stops with the same id and name but different latitudes, type them as WlHaltestelle, and assert that Equals returns false.